The special event screen reads and writes its "reward popup is showing" flag through RYAlmeviaExtraDataHolderManager. The rest of the game's UI, such as the level map screen, keeps this kind of cross-screen state in RYRemyExtraDataHolderManager. The screen should use the same shared holder as everything else. The reward popup should then still appear at most once while the screen is open, and it should be able to appear again after the screen is reopened. The gift credit screen has the same mismatch for its free-credit data, so it needs the same treatment.

In this screen, `SPECIAL_EVNT_REWARD_SHOWING` works as a guard. `UpdateDetails` sets `waitingTime` to true and clears the flag, so reopening the screen allows one more reward popup. In three other places the code checks that the flag is false, calls `ResetAnimation`, sets the flag to true, and displays `RewardOpenLevelMapScreen`. Two of those places are inside `!m_otherUIOpen` branches. The third comes after the check that `UserProgress` lacks the current stage key, and it returns early. All seven accesses go through `RYAlmeviaExtraDataHolderManager.SharedInstance()`.

The problem is which singleton holds the flag. The level map screen already clears `CAN_EXECUTE_NEWWORLDUNLOCK` on `RYRemyExtraDataHolderManager`. The gift credit screen reads and nulls `FREE_CREDIT_DATA_*` through the Almevia-named holder. Project-wide, the Remy holder is probably the one that exists and that other code uses. If the Almevia reference does not resolve, the screen will not build. If two holders do exist, the guard splits: code elsewhere that clears or checks the flag on the Remy holder would never see this screen's writes. The popup could then stick blocked or show twice.

I am choosing to repoint every access at `RYRemyExtraDataHolderManager` and leave the logic as it is. The other option would be to keep the Almevia holder alive alongside the Remy one. That would preserve exactly the split state I want to remove, so I am not taking it. Before switching, I still need to confirm that the Remy holder declares `SPECIAL_EVNT_REWARD_SHOWING` and the three `FREE_CREDIT_DATA_*` fields, with matching types. The gift credit screen gets the same substitution: its fallback order is local notification, then support, then Robin Hood, and its per-credit-type reset that nulls the consumed entry must keep working against the Remy holder. I also need to check any other file that sets or clears these fields, such as whatever clears the reward flag when the reward screen closes, so that every reader and writer ends up on the same holder.

A test should open the special event screen with an unclaimed stage and assert that `RewardOpenLevelMapScreen` is displayed once, and that a second trigger while the flag is set shows nothing. It should then reopen the screen, check that `UpdateDetails` reset the flag, and confirm the popup can appear again. For the gift screen, a test should set each free-credit slot in turn, check that the expected one is picked, and check that consuming it nulls that slot on the Remy holder.